The combat tests cover melee and ranged hits and buffs, but nothing covers hero skills or the different kinds of projectile. We want tests that pin down how a hero skill lands: the damage it deals, that it never crits, that it gives enemies only the skill's own buff, and that its effect appears where the hero is. We also want tests for shot behaviour: a plain shot hits only the first enemy once, a piercing shot hits each enemy once until it expires, a targeted shot lands, and a missile leaves a blast of its power.

Today the test battle scene builds heroes that can walk, melee and fire ranged attacks, and the combat tests go as far as checking that ranged damage applies or withholds buffs. The hero has no special attacks at all, and projectiles have no layer of their own. So nothing here says how skills or the various Ammo subclasses behave against live enemies. These are the code paths most likely to regress when the damage code changes. I'll build the missing scaffolding in the scene and write two broad tests on top of it.

In the scene builder I give heroes a SpecialAttackPool with two SpecialAttacks that share the range trigger's PhysicsEventDispatcher. I also add a "Special" animation clip and a global transition on Hero.SPECIAL_ATTACK_EVENT_NAME into a "Special Attack" state that plays the clip and returns to "Check". Each test fills in the clip's events itself, so a test can say exactly which skill events fire and in what order. I also add PLAYER_AMMO and ENEMY_AMMO layers after ENEMY_RANGE. Each one collides only with the opposing side's bodies, so a shot can't hit its own side or the range triggers.

For the skill test I select SP11 in the profile, set the first special's criticalRate to 1 and add a knockdown state to the enemy's FSM. If the skill wrongly rolls a crit, the enemy would end up "Down" rather than just losing HP. The first special carries a Slow buff and the second a Haste buff. The animation's DoSpecialBuff event points at index 1, and that event must not leave Haste on the enemy, while the Slow from the damage hit should land. I'll check the effect prefab appears at the hero's position plus the prefab's own offset. The expected 40 damage probably comes from SP11's data at level 2, which still needs a look when I write the assertion. I also assert that Player.Exceptions stays empty.

The shot test needs a quieter field. I stop the wave resolver and disable the hero's own FSM so only the test's shots count, and I pin the single spawned enemy at x=8 with a second enemy at 9.5. Ammo prefabs are built the way real attacks expect them: a gravity-free rigidbody and a small trigger on PLAYER_AMMO. Firing goes through RangedAttack's "FireShot" or "FireTargetedShot" message, with the prefab and power swapped in, so the real spawn path runs rather than instantiating the bullet by hand.

The edge cases I care about come in a fixed order. A Bullet at power 30 must stop after the first enemy (90 left) and leave the second at 120. A RollingBullet at power 20 must hit the first once while it is still alive, then hit the second once and be gone by about half a second. A TargetedBullet at power 10 must land on the first. A Missle at power 50 with a Blast explosion set to multi-target and damageTideOut over distance 2 must finish the first. The blast must then carry its leftover power on, leaving the second at 60, and destroy itself afterwards.

What the tests should pin down is the outcomes: HP values, buff values from BuffManager.GetValue, FSM state names, whether each projectile object still exists, and no exceptions. They should not pin down internal timing beyond the short runs each step needs.